In the accesscontrol impl classes, local variables have generic names like `text` and `num` that say nothing about what they hold. This makes toString, hashCode and statement-building code harder to read. They should get descriptive names, and behaviour must not change at all.

The toString override here returns base.toString() when eIsProxy() is true. Otherwise it builds a StringBuffer from base.toString(), appends " (type: ", the type field and a closing parenthesis, and returns the result. The buffer variable is called `text`, which makes it sound like a finished string rather than something being appended to. Sibling classes have the same naming problem: hashCode accumulators called `num`, a statement builder called `text`, an error message called `text`, and a loop index called `num`.

I am renaming the local to `buffer` to match what it is, and using `result`, `statement`, `errorMessage` and `index` in the other classes. I am not swapping in StringBuilder or changing any logic, because this is only a readability pass. The output format, the proxy shortcut and the attributes stay exactly as they are. A test should pin the exact toString output for a non-proxy instance with a set type and with a null type, so any accidental change in behaviour shows up.